All test classes in the "server" collection currently share a single booking-server fixture. Data left behind by one class, such as services, tables or settings, leaks into the next and makes results depend on run order. Each class should start with its own fresh server, and the classes should still run one at a time.

Right now ServerCollection implements ICollectionFixture<ServerFixture>, so xUnit builds one ServerFixture for the whole "server" collection. That one fixture is shared by StartTests, CustomerTests, ReportTests, ServiceTests, SettingsTests and the new NoticeTests. Whatever one class writes into the backend, the next class sees. That is probably why ServiceTests needs a fresh name ("Locs") instead of reusing "Braid". The PRIDERIO_SERVER address, the token and the settings are process-wide, so the classes must still not run in parallel.

I'll keep the collection definition so the classes stay serialized, but drop ICollectionFixture from it. Each class will declare IClassFixture<ServerFixture> instead, which gives it its own server for its lifetime. Every class that joins the collection and takes ServerFixture in its constructor has to gain that interface, or xUnit will fail to resolve the constructor argument. I still need to check for such classes in the files I haven't opened yet. The doc comments on ServerFixture and ServerCollection need updating to say that each class gets its own server. A good check is that one class's seeded data, for example a category made in ServiceTests, is absent when another class starts.